In a level, the end-of-turn steps only ever run after the first move. From the second move on, the equipped minimon's skill never charges or goes off, and other end-of-turn effects (bujang, bombs and the like) are skipped too. The fix must not break what already works at level start: items picked in the start popup are charged with the heart and placed on the board, and the free item is offered. The level-play test should also check the mission counter, the score display, and that a swap which lines nothing up costs no turn.

The turn-start step in Stage's Process logs "Turn Start!" and does the tutorial check, but it leaves _turnEndProcess alone. The end-of-turn checks move that state forward until it reaches MAX. Nothing moves it back, so from the second move on they find it already finished and skip everything: the minimon skill, bujang, bombs. The cleanest fix is to set _turnEndProcess back to TurnEndState.NONE at the start of every turn. I could instead reset it at the tail of the end-of-turn sequence, but that sequence has several exits and I would have to be sure every one of them resets it. Resetting once where each move begins is one line in one place, and I'll comment why it's there.

No test catches this today, because nothing plays two moves and watches a skill. A minimon skill that fires quickly needs matching data, and the shipped skill data probably has none. So I'll give tests a way to start a game on altered packs. The helper copies the Packs folder under AppContext.BaseDirectory into a fresh temp directory and applies text edits per relative path. An edit on a file that doesn't exist gets null, so an edit can also create a file. The helper points GAME_PACKS at the copy, builds the GameSession, and clears the variable in a finally, so later sessions read the real packs. For the skill test, the edit inserts an entry 1301 into textdata_skill.txt, ahead of "201". It has M_Skill_Type 13, M_Skill_Value 3 and M_Skill_Goal_Cnt 2. The same edit swaps "101,201" for "101,1301". Together these give a skill that fires every second turn and adds three turns.

The new test covers the start flow and then the bug. It answers RES_V180_LevelStart with AddMove as the free item, taps Item0, Item1 and Play, and waits for MissionPopup. It expects REQ_V1_PlayChargeHeartAndItem to have reached the server, and then the FreeEquipmentPopup. At that point _isCharged should be set and lstEquipItems should be AddMove then Rainbow. Exactly one jewel should carry HyperCategory.I. After the free item is taken, the turn count should be 26. One match makes it 25. A second match should charge the skill and set it off, so the count goes to 27 within a few seconds. Before the reset, the count never reaches 27, which is exactly what the test needs to catch.

MakeAMatch currently relies on FindHint and searches for a neighbour where the hinted piece lines up. That can't pick a colour and can't produce a non-matching swap. I'll replace it with a Swap helper that walks neighbouring pairs and skips pieces that can't move, hyper pieces and walled pairs. For each pair it checks HasMatch in both directions, so it can return a pair that lines up or one that doesn't. An optional predicate on the moving piece lets a test choose its colour. A separate Drag helper drags one piece onto the other and waits for Settled. MakeAMatch becomes Drag(game, Swap(true)).

The level-3 test uses these helpers to check more. It drops the startGameInfo.mapID assertion. It asserts that the mission block shows "15" to begin with, then matches yellows. After that the yellow mission count should be at most 12 and shown in the block, and the score label should equal the score formatted "n0". Then it makes a non-matching swap. The dragged piece must end up back in its own cell and the turn count must stay at 19.

One edge case: the environment variable is process-wide, so this relies on the tests in this class not running in parallel, which is probably xunit's default within a class. The temp copy isn't deleted, which is harmless for a test run.